The challenges page comes back in a different order from the one the SQL query defines, so listed challenges appear shuffled. Saving a paging token when one already exists for that data type should update the stored row cleanly.

The challenges listing runs a raw SQL query with FromSqlRaw, adds Includes, then pages with Skip and Take. The Includes make EF wrap the raw query and order the outer query by key, so the order the raw SQL gives is lost. I can't just add an OrderBy on top, because the ordering lives inside the raw SQL text. Instead I re-run the same raw query with the same Skip and Take, projected to Id, and sort the loaded page in memory by each challenge's position in that id list. The cost is a second, cheap query. One edge case remains: if the data changes between the two queries, a missing id gets IndexOf -1 and sorts first. That is acceptable.

In the two paging-token save paths, the else branch copies dataPagingToken onto the tracked dataPaging row with CurrentValues.SetValues. The incoming token probably carries a default Id, so SetValues would try to change the tracked entity's key. I set dataPagingToken.Id to the existing row's Id first. Other repositories have the same SetValues pattern, so I'll check them too. Tests should check two things: a challenge page keeps the raw query's order, and upserting a token twice updates one row without error.